The PDF export adapters carry casts that the compiler no longer needs, such as the delegate cast when picking the email, phone or hyperlink link builder. They add noise to otherwise simple code. Please tidy them away. The links written into the PDF must not change.

In WriteElement, getLink is picked by a nested conditional over the cell's MetaType: EmailMetaType, then PhoneMetaType, with HyperlinkMetaType as the fallback. The last method group is cast to Func<string, string> only so the conditional has a type. Since getLink already declares Func<string, string>, a compiler with target-typed conditional expressions (C# 9 and later) can take the type from the declaration. The inner conditional then gets the same target type. I still need to confirm the project's language version is high enough. Otherwise the code simply stops compiling. I prefer dropping the cast to rewriting this as if/else, because the single expression already reads clearly.

The signature adapter passes (string)null to Dependency.Resolve<ISignatureDecoder>. I want the same cleanup there. First I have to check that no other Resolve overload also accepts a null argument. If one does, the call could become ambiguous or bind to a different overload. The main check is that the build succeeds. A test should pin down that an email, a phone and a plain hyperlink cell each still produce the link from their own GetLink.